Adding a record to a user table through the ADO.NET data layer with the default option fails when the object has no Code or no Name. It throws "Could not add record: Code or name was not defined". The DI provider accepts such records. It gives an empty Code the next free number and uses the Code as the Name. Callers that rely on that, such as dashboard records saved at start-up, break when they run against ADO.NET. The default add should behave the same on both providers.

Right now `AddRecord` with `UserTableAddOption.Default` reads the object's code and name. If either one is empty it throws. Only `UseGUID` produces a Code itself. So any caller that leaves Code or Name blank and counts on the DI behaviour fails here. The start-up path that writes default dashboards for a user is probably one of these callers, and it still needs a look. I want Default to keep a Code and Name that the caller supplies, and to fill in whichever is missing.

For an empty Code I will compute the next free number from the codes already in the table. I read every `Code` from the table named by `GetTableName`. I keep only values that parse as plain non-negative integers, using `NumberStyles.None` and the invariant culture, and I take the largest plus one, starting from 1. The result is zero-padded to eight digits so it looks like the DI-generated codes. Codes that aren't numeric are simply skipped. A GUID-style Code would also keep records unique, but it would not match DI, and `UseGUID` already offers that. After the Code is settled, an empty Name takes its value. This also covers the case where the caller gave a Code but no Name.

One limitation: scanning and then inserting is not atomic, so two concurrent adds could pick the same number. I accept that for now. Tests should check several things. An object with neither Code nor Name gets "00000001" in an empty table. The next one follows the highest numeric code. Non-numeric codes are ignored. A given Code is kept, and the Name falls back to the Code.